Members of an organisation that has Dräger gas detectors do not get the Dräger features after they register. The settings, feature bar and observer stay off. These should switch on automatically for such users, so nobody has to enable the detectors by hand.

When the profile is applied, the settings service copies tracking, group-enabled and max-group-size values. It then drives the state machine for restricted mode and configuration mode from profile flags. It never touches the Dräger state, so `profile.IsDraegerEnabled` is ignored. Whatever reads `IsDragerSupported` on `SettingsViewModel` therefore keeps reporting false. I'll follow the existing pattern and add a `ChangeDragerState().To(...)` call next to the other mode changes, choosing On or Off from the profile flag. Setting Off explicitly matters: a profile without detectors should turn the state off, not leave an earlier On in place. I'd rather keep one place that applies the profile than have each screen check the organisation separately. I still need to confirm that the view model's `IsDragerSupported` is tied to the state machine and updates on change.

The test should resolve `SettingsViewModel` first and assert `IsDragerSupported` is false. It then registers a user in an organisation that has Dräger devices, such as "Chemiepark West" (the test backend probably flags it). After that it asserts that the same view model instance now reports support and that `StateHolder.CurrentDragerState` is On. Checking the instance that already exists proves the change reaches live view models and not only newly created ones.